The port ID's ToString carries needless ceremony. It declares a local string, assigns the formatted result to it, and returns it on the next line in each case. That makes a simple formatting method harder to read than it should be. Tidy it so each case returns its formatted value directly, with identical output for every subtype.

Right now ToString declares `str` up front. Subtypes 5, 6 and 7 decode PortID as ASCII. Subtype 3 formats six dashed hex octets. Subtype 4 formats four dotted decimals. Each of those assigns to `str` and then returns it. The length guards (fewer than 6 bytes for subtype 3, fewer than 4 for subtype 4) and the default branch already return "Invalid SubType" directly, so the temporary only exists to be returned. I'll return each expression straight away and drop the local. I'm not restructuring the switch or merging cases, because the goal is a purely cosmetic cleanup.

The same pattern exists in the chassis ID's ToString and gets the same treatment, alongside the small IntPtr.Zero and redundant `== true` cleanups elsewhere. Behaviour must not change. A test should pin the exact strings for each subtype, "Invalid SubType" for short IDs and unknown subtypes, and the leading-zero hex formatting.